The XML language code compares AST node ids and token ids against bare numbers such as 15004 and 12008. Nobody can tell which node or token kind a check means, and the code would break quietly if the ids were ever renumbered. The comparisons should refer to node and token kinds by name.

In GetSnapshotRange, any node whose Id is not 15004, or a null node, falls through to base.GetSnapshotRange. Any other node is then cast to Element for name or attribute narrowing. The 15004 is the id the Element AST class returns. The comment just repeats the number, which says nothing about intent. The same magic values appear in the element-hierarchy builder, the navigable symbol provider, the AST node classes and the indent logic. So I'll point every one of them at a shared set of named node and token id constants, the element case here included, rather than adding yet another private constant in each file. A per-file constant like ElementNodeId in the symbol provider is just a second place to keep in sync.

The numeric value stays the same, so behaviour should not change. That includes the null check and the later "as Element" guard. I'll reword the comment to speak of element nodes. Tests should pin down that element nodes still narrow and that other node kinds still take the base path.